Context help on these forms chooses a help key by whether the focused control has a name, not by whether it has a Tag. A named control with an empty Tag gets no help even when its parent has one. An unnamed control whose parent has no Tag throws instead of opening help. Help should come from the control's own Tag when it is set, otherwise from the parent's Tag, and it should never crash.

Today both help handlers in this file first check that either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. They then branch on `ActiveControl.Name != ""`. A named control always takes its own Tag, even when that Tag is empty and the parent's is set. An unnamed control goes straight to `Parent.Tag.ToString()`, which throws a NullReferenceException when only the control's own Tag is non-null. The name is the wrong signal. What matters is whether the control itself carries a help key. So I test `Convert.ToString(ActiveControl.Tag).Trim() != ""` and fall back to the parent through `Convert.ToString`, which returns an empty string for null rather than throwing.

The outer null check and the dereference of `Parent` stay as they are. A Tag made only of whitespace now falls through to the parent's Tag, which seems right. An unnamed control that has its own Tag now uses that Tag instead of the parent's. The same pattern is copied across many forms, so every copy should change together, and I still need to check the remaining forms for any I have missed. The comments in those copies also need rewording where they describe the old name-based rule. Tests should cover three cases. A named control with an empty Tag under a tagged parent should get the parent's key. An unnamed control with a Tag under an untagged parent should get its own key without throwing. When both Tags are empty, the result should be an empty string.